glTF models whose image URIs contain percent-encoded characters, such as "%20" for a space, fail to load their textures. The loader looks for a file literally named "a%20b.png" and throws "not found". It should decode the URI so files with spaces or other escaped characters are found.

Right now, when an image has a non-blank Uri and no other source, the loader takes image.Uri as a file path exactly as written. If it is rooted it is used unchanged; otherwise it is combined with the model's directory. After that, File.Exists is checked and a FileNotFoundException is thrown on a miss. glTF URIs are URI references, though, so exporters percent-encode spaces and other reserved characters. We never decode them, so "tex/a%20b.png" points at a file that does not exist on disk.

The fix is to run Uri.UnescapeDataString on image.Uri before doing anything else. Decoding has to happen before the Path.IsPathRooted check as well as before Path.Combine, because an encoded absolute path should be treated the same way. I'm not building a System.Uri object, since that would choke on bare relative paths. Plain names with no escapes are unaffected by decoding. One catch: a literal "%" in a file name that was never encoded would now be misread, but the spec requires encoding, so that's acceptable. The exception message should report the decoded path. Tests should cover a relative encoded URI resolving to "/m/tex/a b.png", a plain URI that still works, and a missing file that reports the decoded name.